On machines with a locale that uses a comma as the decimal separator, the translator's command line gets unit values such as "0,001" for the -iu and -u switches. The external tool then misreads them. Unit arguments need to be locale-independent so that conversions work everywhere.

This code builds the translator command-line arguments by concatenating numbers into strings. `unitScale.Value` is a double, and string concatenation formats it with the current thread culture. On a German or French system a fractional scale comes out with a comma, and the command-line tool probably expects a dot. `TranslatorExportUnits` goes through the same implicit conversion. Its exact type still needs a look, but since it is appended as a number-like value, it presumably has a culture-sensitive `ToString(IFormatProvider)`.

I'll format both values explicitly with `CultureInfo.InvariantCulture` and add the `System.Globalization` import. I'm not switching the whole thread culture, because that would have side effects elsewhere in the application. Whole numbers like 1000 format the same either way, so only fractional scales change. A test should build the argument string under a comma-decimal culture such as de-DE with a fractional unit scale, and assert that a dot appears after "-iu" and "-u".